Saving or building the spec fails when the filter settings already contain any of the spreadsheet keys, such as fileName or sheetName. The build throws instead of producing a spec. The spreadsheet layout values should simply win for those keys and the spec should still build. That way a saved configuration with overlapping keys can be reloaded and saved again without crashing.

Right now the method copies every property from filterSettingsUC.GetConf() into spec through the indexer, so those values replace any keys already present. It then appends the excelLayout fields with JObject.Add. Add throws when the key already exists, and the comment above those calls admits that spec must not already hold them. So if the filter conf or the incoming spec carries fileName, sheetName, isContainsHeader, or any of the row/column/excelType indices, the whole build fails. The fix is to assign those eight keys through the indexer, the same way the filter loop already does. Then excelLayout always overwrites them, which matches the "later source wins" order the method already follows. Wrapping the Add calls in existence checks would keep the stale values instead, which is the wrong priority. Removing the keys first and then adding them is just a longer way to overwrite.

The order of precedence becomes: the existing spec, then the filter settings, then the layout, with the layout winning. A test should pre-populate spec, or the filter conf, with a conflicting fileName and a conflicting rowOffsetIndex. It should check that no exception is thrown and that the resulting values equal the excelLayout values. It should also check that the method still returns restart unchanged.